Rendering pictures to PDF fails or looks wrong in several cases. If a picture has a fill format but no crop rectangle was computed, the fill code dereferences a missing rectangle. Zoom-to-fill dereferences the source image size even when only the alternate size is available. Cropped SVG images come out at the wrong width and height. The grayscale path also misreads data URIs and tries to decode an empty image when the href holds no embedded image data. All of these cases should render correctly, or be skipped quietly, instead of throwing or distorting the picture.

The fill branch paints `a.FillFormat` with `graphics.FillRectangle(cx.Value, dl)`. The comment above it already says a fill is painted only when `a.ex` supplied a crop rectangle, but the condition tests only `FillFormat` and the SVG type. When `cx` is null, `cx.Value` throws. I will add `cx.HasValue` to the condition so the code does what the comment says. I prefer this to making up a default rectangle, which would paint where nothing was asked for.

The ZoomToFill branch divides `cv.Width` and `cv.Height` by `dc.Width` and `dc.Height` with no null check. The code carries a second size source, `dd`, that is probably filled when `dc` is not, for example for vector images. So I will take `dc` when it is present, fall back to `dd` otherwise, and skip the zoom when both are null. Skipping leaves `cv` unchanged rather than throwing. I still need to check that a zero width or height cannot reach this point, because that would give an infinite ratio.

The SVG crop math is off. When the crop rectangle differs from the frame, the nested SVG width is set to `(cx.Width - cv.Width) / cv.Width * ds.Width`. That is the size difference, not the size itself, so a crop slightly larger than the frame yields an image that is nearly zero wide. The correct scale is `cx.Width / cv.Width * ds.Width`, and the same holds for height. The X/Y offset logic already uses `cx.Value.Y - cv.Y` as an offset, so it stays as it is.

In the grayscale path, `MatchImageMime(href) != null` is always true if the method returns a Match object even on failure. That lets non-data hrefs reach `Convert.FromBase64String`. I will check `?.Success == true` instead. `HttpUtility.UrlDecode` also turns '+' into a space, which corrupts base64. `Uri.UnescapeDataString` undoes only the percent escapes, so I will use that. Finally, if no bytes were decoded, `Image.FromBytes` on an empty array would fail, so the method should return early. That matches the early return just above for other unusable input.

Tests should cover several cases. A picture with a fill format and no crop rectangle should render without throwing. Zoom-to-fill with only the alternate size present should scale as the comment describes: a 200x100 frame and a 100x100 image give a height of 200. An SVG cropped to a rectangle slightly larger than its frame should keep roughly its full size. A percent-encoded base64 data URI containing '+' should decode correctly, and a non-data href should skip the grayscale image without error.